When nested multidimensional data is exported with a sweep axis to the IVI file format, each element's generated axis in the cell group gets the wrong length. The length follows the whole dataset's sub-element count instead of that element's own size. Every element's axis should reflect its own length, so the exported file describes the data correctly.

In the export path that writes a generated BVDataItem per element into the subgroup, the length comes from vardata, the parent dataset. When vardata is multidimensional, that is vardata.MultidimensionalData.Length. Otherwise it is vardata.DependentData's NumElements. The loop, however, is iterating over independen_element, so every element gets an axis sized to the parent, not itself. For a leaf of three points inside an outer dataset of two elements, the axis comes out with two points. I'll base both the multidimensional check and the count on independen_element, keeping the 0/1 start and step. That is the reverse of what the existing comment describes: "comes from vardata, not from the element." A nested element still uses its MultidimensionalData length, and a leaf uses its dependent count.

The existing nested export test passes no sweep axis, so it probably never reaches this branch. I'll give the outer dataset a sweep bundle and name "s", and make the first leaf three values long so its size differs from the outer count of two. The test should then pin down that the file holds the longs 0, 1, 3 (start, step, count). It should also keep checking that the inner leaves' doubles are still present.